On GraphItem, the ItemName, Maximum and Minimum dependency properties are registered under names that do not match their CLR properties. As a result, XAML bindings, styles and name-based lookups that target them by their normal names probably fail silently. These properties should be reachable by their plain names, the same as any other WPF property, so a graph's name and range can be set through data binding.

Right now GraphItem registers its dependency properties with the field name rather than the property name: "ItemNameProperty", "MaximumProperty" and "MinimumProperty". There is even a doc comment on ItemNameProperty warning that lookups must use that odd string. WPF expects the registered name to match the CLR wrapper. The XAML parser, DependencyPropertyDescriptor.FromName and binding paths all resolve by that name. So writing Maximum="{Binding ...}" in markup, or targeting it in a Setter, probably can't find the property. The fix is to register each one as "ItemName", "Maximum" and "Minimum". I would rather do that than keep the mismatch and document it, because the mismatch is the bug. The default values stay as they are: string.Empty, 100 and 0.0. So do the change callbacks, OnMaximumPropertyChanged and OnMinimumPropertyChanged. I also drop the comment, since the warning no longer applies.

I still need to search the project for code that relied on the old strings, such as reflection, descriptor lookups or property paths written as "MaximumProperty", and update it. A test should check that DependencyPropertyDescriptor.FromName("Maximum"/"Minimum"/"ItemName", typeof(GraphItem), typeof(GraphItem)) returns the expected property. It should also check that a binding to Maximum updates the value and fires MaximumChanged, and that the defaults are unchanged.